This explosion script does not match the rest of the codebase's formatting. It is indented with four spaces where the surrounding scripts use tabs, and it opens with a three-line prose header that repeats what the class plainly does. Mixed indentation produces noisy diffs and awkward merges, and it will keep causing trouble as neighbouring scripts are brought into line. I want the file indented with tabs, the header comment dropped, and the explosion behaving exactly as it does now. That means the same growth, sound, haptics, kill check and self-destruction.

Right now the class works like this. In Start it stores the initial local scale and collapses the object to zero. It plays the bombExplode sound at its position and fires HapticFeedback.Explosion. In Update it takes MainScript.instance.CurrentDeltaTime. If multiplicateSpeedWithPlayerSpeed is set, it scales that by the player's SmoothSpeed magnitude over Enemy.playerSpeedTimeDivision. It then advances progress, clamped to 1, or jumps straight to 1 when duration is not positive. It sets Radius to maxRadius times progress and scales the object by the same factor. It kills the player when the game state is Alive and the distance is strictly less than Radius. Once progress reaches 1 it destroys itself. None of this is wrong, and none of it should move.

The need is purely formatting. The body uses four-space indentation, and the header comment restates the logic in prose that can silently drift from the code. Other scripts in this same pass get a similar treatment: their descriptive headers removed or cut down, and some re-indented with tabs. So the sensible approach is to re-indent every line with tabs and delete the header, leaving the fields, members and statements untouched. I will not use this pass to tidy the logic, for example the strict less-than in the distance check or the zero-duration shortcut. Mixing a behavioural tweak into a whitespace change would hide it from review.

Edge cases only matter here as things that must survive unchanged. These are the instant explosion when duration is zero or negative, the clamp of progress at 1, and the kill happening on the same frame the object destroys itself. A check should confirm that a whitespace-insensitive comparison leaves only the dropped comment. Beyond that, an explosion should still grow its radius linearly to maxRadius over duration, kill a living player inside that radius, spare one exactly on the edge, and remove itself when it finishes.